When national spirit state is decoded, the check on each definition's byte length uses the limit on how many spirits a country may hold as its lower bound. That limit has nothing to do with payload size. Depending on its value, compact but valid definitions may be refused, or too-short lengths may get through, and changing the per-country limit would silently change what the decoder accepts. The length check should instead match the minimum definition size described in the decoder's own comment, independent of any per-country rule.

In the decode loop, each definition is read as an Int32 length followed by that many bytes passed to ReadDefinition. The guard rejects the length if it is below MaximumPerCountry, above 10000, or larger than the bytes left in the stream. The comment just above says the smallest valid payload is 73 bytes: 8 header, 8 ID, two 4-byte lengths, one name byte, 44 modifier bytes and 4 duration. It calls 64 a lower bound only. So the intended floor is 64, but the code compares against a count constant that was probably reused by mistake. I will replace it with 64 so that it matches the comment and no longer depends on the per-country count.

I am keeping 64 rather than tightening the floor to 73. The comment presents 64 deliberately as a loose bound. The exact structure check belongs in ReadDefinition, which should still reject anything between 64 and 72 bytes that cannot hold the fields; I need to confirm it does. The other guards stay as they are: the 10000 ceiling, the remaining-bytes check, the canonical ID ordering, and the icon-count validation that follows. While here, I will also turn AwNationalSpiritDefaults.Create into an expression body. It returns the same fresh state, so behaviour does not change.

Tests should pin down four cases. A minimal 73-byte definition round-trips. A declared length of 63 throws InvalidDataException with the "definition length is invalid" message. Lengths above 10000, or larger than the remaining stream, still throw. Decoding results do not depend on the value of MaximumPerCountry.